The battle test proves that an attack between the player's fleet and an enemy fleet in the same orbit sets up, plays, resolves and ends. It never checks that anything happens to the ships, though. An encounter could finish with both ships untouched and the test would still pass, so a break in weapon firing or damage resolution would go unnoticed. The test should also confirm that the ships start armed and at full health. After the battle, the enemy ship should be destroyed and gone from its empire's fleets, and the player's ship should have survived with some damage.

Right now the test creates the enemy fleet from the "ShipDesignAttack01Sophons" design and checks that the attack button lists no targets before war. It then drives the encounter until its state is EncounterState.Finished and checks that the attack action leaves DepartmentOfLabour. Nothing looks at Ship health or modules, so "resolves" only means the state machine advanced. I want the test to show that combat really had an effect.

Before the battle I take the single ship in the enemy fleet. I check that some module across its sections has a WeaponModuleDefinition, that MaximumHealth is above zero, and that Health equals MaximumHealth. Without these, a later "no damage" result could just mean the ship was unarmed or started damaged. After the encounter finishes, I check that no fleet of the enemy's DepartmentOfDefense still holds that ship. I test against all the enemy's fleets rather than the original enemyFleet object, because that fleet may be disbanded once it is empty. I hold the Ship reference so the check doesn't depend on the fleet surviving. The comment should also mention weapons firing.

For the player's ship I expect it to survive with partial damage, since it fired first. I use an InRange from 1 to MaximumHealth minus 1 instead of a plain "less than maximum". That rules out a ship destroyed down to zero health, and it avoids tiny float differences near full health. This probably depends on the two designs and the firing order being deterministic, so if the balance numbers change, those ranges are what will need a look. These checks go after the Finished assertion and before the attack-action cleanup, so the rest of the flow is unchanged.